Across the GSTR controls, code that reads the selected rows of a grid is cluttered with casts that are not needed, such as (object) on RowData and SelectedItems entries, and ObservableCollection or SfDataGrid casts elsewhere. The cleanup should leave selection-handling behaviour exactly as it is while making the code easier to read and maintain.

In this file, two selection handlers pull the selected row either from GetSelectedCells()[0].RowData in cell selection mode or from SelectedItems[0] otherwise. They cast the result to object before storing it in an Object variable. That cast does nothing, because the value is assigned to object anyway and the next line converts it with "as AdvTaxPaid" or "as AdvTaxPaidAmedment". So I can drop it without changing behaviour. Both branches still pick only the first selected cell or item. A null record still takes the existing null check.

Other GSTR files cast SelectedItems to ObservableCollection<object>, or cast the grid to SfDataGrid, before calling Count() or indexing. Those casts probably come to nothing once the declared type already has those members. I want to confirm that SelectedItems on these grids supports both calls directly, and that the grid variables are already typed as SfDataGrid. If that holds, the edit only removes casts, and a build plus the current selection tests should show no difference.